In CreateCursor, the IconInfo structure is held in a variable called `tmp`, which says nothing about its contents. The method gets the icon info, sets the hotspot, builds the cursor and then frees the mask and colour bitmaps, and a vague name makes that handle cleanup harder to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Right now CreateCursor takes an HICON from the bitmap and fills an IconInfo via GetIconInfo. It sets fIcon to false and puts the hotspot at three eighths of the image width and height. It then passes the structure to CreateIconIndirect to build the Cursor. Afterwards it destroys the icon and deletes hbmMask and hbmColor when they are non-zero. All of that goes through a local called `tmp`. The name suggests something throwaway, but this struct owns the two GDI bitmaps that must be freed. Calling it `iconInfo` makes the cleanup at the end easy to read, which matches the clearer naming being applied to the print offsets elsewhere.

This is a pure rename. The ref passing, the hotspot arithmetic, the zero checks and the order of DestroyIcon and DeleteObject all stay as they are. I'm not restructuring the cleanup or merging the separate declaration and assignment, so the change stays low-risk. No callers are affected because the variable is local. Any existing test of the cursor hotspot or of the bitmap cleanup should pass unchanged.